When two or more layout tiles show the same camera, each video display opens its own connection to the device, so one device carries several parallel connections. The display also keeps its own copy of the connection security rules and URL handling, separate from the shared device-proxy collection. Tiles showing one device should share a single connection. That connection should stay up while any of those tiles still shows the device, and close only when the last one is emptied. A lost connection should still put every display using it into the connect-error state.

Today each display creates its own DeviceConnectorClass on first use and subscribes to its ConnectResult. It builds a plain URL with ProxyCollection.GetPlainURL and picks a prog ID, falling back to RTSP or VIP from the URL prefix. It runs its own IsConnectAllowed check and calls ConnectAsync, remembering m_connectUrl so that a stale result can be recognised. Stale results are dropped and their proxy disconnected. When the connect succeeds, the display subscribes to the proxy's ConnectionStateChanged. On Disconnect it cancels any pending connect, unhooks that event and calls Disconnect on the proxy. Two tiles on one camera therefore hold two independent proxies. The comments already say the policy and URL form are copied from ProxyCollection.GetProxy, so the logic is duplicated as well as the connections.

The cause is that each display owns its proxy outright. I could add a lookup inside the display class, but ProxyCollection already does this job and applies the policy. The cleaner step is one static ProxyCollection that every display shares, created on first construction. Connect then just calls GetProxy with the source URL and MitaLiaConnectProgID. If GetProxy returns false, the display shows "no device proxy". If it hands back a proxy that is already connected, the display goes straight to OnConnectResult. Otherwise I store the transaction ID and wait. IsConnectAllowed, the connector fields and the per-proxy event fields all go away.

The pending result arrives through the collection's ConnectResult event, which every display hears. I match on my own m_transactionId and ignore everything else. The ref refCount parameter matters here. I increment it synchronously, inside the event, only when the result is mine and the proxy is non-null. The collection can then disconnect a proxy that no display claimed. The rest of the work is marshalled with RunOnUiThread. In that gap the source may change, since Disconnect resets m_transactionId to -1. So on the UI thread I check the ID again, and if it no longer matches I hand the counted proxy back with ReleaseProxy. If it still matches, I clear the ID and either report the message as a connect error or call OnConnectResult.

OnConnectResult no longer gets the URL, so the file-versus-live choice reads m_source.Url instead. Connection loss comes from the collection's ConnectionLost event. Each display checks whether the lost proxy is its own m_proxy before calling SetConnectError. Disconnect swaps the proxy Disconnect call for s_proxyCollection.ReleaseProxy(m_proxy). This runs even when m_proxy is null, so ReleaseProxy probably has to tolerate null, and I need to confirm that.

Because the collection is static, its events would keep every display alive. Dispose must unsubscribe both ConnectResult and ConnectionLost, replacing the old unhook of the connector event. I also need to confirm that a proxy returned at once by GetProxy is already counted for the caller. If it is not, the first ReleaseProxy on that path would drop another tile's connection. Reading m_transactionId on the event thread is a plain comparison. The UI-thread recheck covers the case where it changes between the event and the UI callback.

A test should connect the same camera on two tiles, coder IDs 1 and 2. It reads the private m_proxy of both displays by reflection and asserts they are the same instance. Emptying the first tile must leave that proxy in creConnected. Emptying the second must take it to creConnectionTerminated. That checks both the sharing and that the last release really closes the connection. The existing test, where a plain http URL with a password ends in ConnectError, should keep passing now that the policy check moves into the collection.